Two comments in the teaching canvas code describe behaviour wrongly. The Up-arrow comment says a normal offset value gives no move at all, which is false. The comment on pairing INSERTs with block entities says each pair is filtered against the scanner area. Both comments should describe what the code actually does, so maintainers are not misled when they change these paths.

In the Up-arrow branch, the code parses toolStripTextBoxMoveOffset.Text and moves the selected objects by (0, moveOffset). A normal value does move them. The comment says the opposite. What it means is that the Leave handler resets unparsable text to 0, so text that was not a number ends up as a zero move. I am rewording the comment to say exactly that. The explanation of the arrow keys and the +Y direction stays as it is.

The second comment sits above the SelectMany that pairs every entry in resultInsertEntities with every entry in insertNonRectList. Nothing in that expression drops a pair: every pair goes through ParserHelper.GetCandidate and then on to AddObjects. So "filters" is wrong. As I read GetCandidate, it offsets the entity by the insert location plus the origin of scannerArea. That still needs a look in ParserHelper before I commit to the wording. The 3 × 10 = 30 example still holds, but it should say 30 pairs are made, not checked. No behaviour changes, so nothing needs testing. Other comments that describe GetCandidate as filtering may need the same correction.